The test helpers that drive the cross bar by pressing Right and letting it settle have the same loop written out twice: once inside the helper that chooses a menu item, and again inline in the test that checks the panel two steps to the right of "Identify". The duplicated stepping logic means the wait per panel can silently drift between the two places. There should be a single shared way to move right across panels, used by both.

Today `Choose` presses RightArrow `rights` times, stepping the device 15 times at 0.05 between presses so the bar can lay out the next panel's items one a frame. It then waits until the label appears, presses DownArrow up to its index, and hits Return. Further down, the test that opens the menu's bar, sees `{ "Identify" }` and then expects `{ "Settings", "Change collection", "Update the application", "Disconnect" }` repeats that exact press-and-step loop inline with a count of 2. If someone tunes the settle time in one copy, the other one stays behind and that test gets flaky for reasons that are hard to spot.

I'll pull the loop out into a small private static helper that takes the harness and a panel count. `Choose` calls it with `rights`, and the inline loop in the menu test becomes a call with 2. Only the movement is worth sharing. The menu test asserts the whole label list after moving and never selects anything, so it can't reuse `Choose`, and I'm keeping the wait-for-label, arrow-down and Return steps inside `Choose`. Behaviour should be identical: same key, same 15 steps of 0.05 per panel, same order. With a count of zero nothing happens, which matches the old loop. No new test is needed. The existing menu test and every caller of `Choose` should still pass unchanged, and that confirms the refactor.